The practice role bank parser carries redundant `(int?)null` casts in two conditional expressions. Newer C# infers the nullable type from the other branch and the target, so the casts are noise and probably trip a style analyzer about unnecessary casts. Remove them so the code is cleaner, without changing how jobs and questions are matched.

In the job-parsing condition, the fallback `state.names.Count == 1 ? 1 : (int?)null` sits inside a `??` whose left side is `JobIndex(...)`, probably an `int?`, and the result is pattern-matched with `is { } n`. In the question loop, `assignments[i] is { } n ? n - 1 : (int?)null` is assigned to a declared `int? k`. In both places C# 9 target-typed conditionals let a bare `null` work: the declared `int?` target in the second case, and probably the `??` operand type in the first. The next line already writes `jobs.Count == 1 ? jobs[0].Index : null` with no cast, so dropping the casts matches what the file already does.

This is a style-only edit. If `JobIndex` returns `int?`, the `??` expression still has type `int?`, `n` is still bound only when a value exists, and the `Count == 1` default to job 1 stays. I only need to confirm that it compiles under the project's language version. Any tests on job assignment, such as ones covering the single-job fallback, a missing number, and the duplicate-index drop, should still pass unchanged.